When a hazardous material's explosive label has no compatibility letter, such as "1.4", the labeling view of the info form fails while painting, and on Mono it can keep repainting without end. Labels with a letter, such as "1.1D", draw fine. Explosive labels should draw correctly with or without their letter.

In the label-drawing code, an explosive entry's class ID is cut to its first three characters to pick the image, so "1.4G" becomes "1.4". DrawLabel then draws the compatibility letter from the 4-character ID. The cut only runs when `label.Length > 3`, so a bare three-character label like "1.4" skips it, and `str` keeps whatever it held before. That is probably not a usable image key, and the paint then throws. The fix is to make the test `>= 3`. `Substring(0, 3)` on a three-character string returns the whole string, so the letter-free case now picks the same image as its lettered forms. I still need to check that DrawLabel reads the fourth character only when it exists, so "1.4" draws no letter instead of failing there.

The test loads UN0081 and paints the labeling view once with "1.1D" and once with "1.4". It calls the paint handler directly, so a throw fails the test instead of being swallowed by Mono's repaint loop. It then checks that drawing ran to its end: the pager reads "1 of 0", and no messages were raised.